The summon test today only covers the tail of the flow. It logs in, injects a gained-box-items notice for summon 301 with item ids 2001 and 2002, skips the book opening and checks that the open tip shows. It never goes through the path a player actually takes, which is buying a summon in the shop's summon tab. It also never checks that the cards can be turned and that closing the result returns the player to the shop. The test should cover the whole purchase-to-result journey so that regressions anywhere along it get caught.

The current test, SummonResultShowsTheGainedCardsFlyingOutOfTheBook, waits for login and for WCGGUISceneMain to be inited. It then sends a ZALSALIO_003_053_OnGainBoxItemList for box 301 with uniform ids 2001 and 2002, and checks that WCGGGUIWndSummonOpen shows. Finally it skips the book and checks that goOpenTip appears while btnSkipOpenBook hides. The open window is never reached the way a player reaches it, so the shop summon tab, the summon goods list and the buy popup go untested. The result screen is also left half-finished. Nothing checks that the book loads, that there is one card per item, that turning the cards shows the close button, or where closing leads.

I want to turn this into an end-to-end journey and rename it to match. After login I wait on WCGGGUIWndMainLeftBar being shown, not on scene init, because the shop button lives on that bar. I give the player 100 gems through an OnCurrencyUpdate message so the purchase can't be blocked by currency. Then I click shopBtn, wait for WCGGGUIWndShop, and pick the tab whose shopType is SUMMON with Assert.Single, so a missing or duplicated tab fails loudly. That should bring up WCGGGUIWndSummonShopBar. Next I feed a RetShopInfo for the SUMMON shop type with one goods entry (sId 82, goodsId 5002) and click the single WCGGGUIMonoSummonShopGoodsItem's goodsBtn.

The buy popup is worth asserting on. Its randomItemGrid should list the summon's random items. I expect the two card names "#*actor_101" and "#*actor_103", which probably reflect the config for goods 5002 and box 301; I should confirm that against the config tables. Clicking goodsBtn should send the purchase and close the popup. I wait for the popup to hide rather than stepping through frames, in keeping with the rest of the file.

The server's gained notice then uses uniform ids 101 and 103 in place of 2001 and 2002. That way the granted cards line up with what the popup advertised, and the card loading has real actor entries to resolve. Once the open window shows, I check that parentBook holds a WCGGGUIMonoSummonOpenBook, proving the book was loaded for the summon. I skip it as before and then collect the WCGGGUIMonoSummonOpenCard children of parentCard, expecting exactly two. I click each card's btnTurn, wait for btnClose to become active, and click it. The window should hide while WCGGGUIWndSummonShopBar is still showing. That is the "closes back to the shop" behaviour the summary promises, and it would catch a regression where the result dumps the player on the main scene.

One edge case is the order of the cards from GetComponentsInChildren. I only count them and turn all of them, so ordering doesn't matter there. The random item names are compared as an ordered array, though, so that relies on the grid keeping its config order. If that proves flaky I'd rethink it, but a stable listing order is reasonable to pin.

Because the test now enters the shop scene, it must clean up for later tests in the ALMonoTaskMgr collection. I roll back the UI queue with DoUIRollBackByEsc and call WCGGGUIAddSceneShop.instance.quitScene(). Otherwise leftover windows could break the next test's waits. The class summary also needs rewording, since the closing sentence about the summon result now describes a shop-bought summon that shows its cards and returns to the shop. The earlier tests on stones and unlocking need no changes.